In the menu animation code, several local variables have meaningless numbered names such as componentsInChildren, componentsInChildren2 and component2. These make it hard to tell which array holds text, vertex colours or animations. They should be renamed to say what they hold, with behaviour left exactly as it is, so the code is easier to read and maintain.

The opacity setter in PulseChildOpacity collects the active VertexColor children into componentsInChildren and the TextMeshPro children into componentsInChildren2. It then rewrites each one's alpha to the new value. The numbered names say nothing about what each array holds. The same pattern shows up in MenuAnimateOutFadeChildren (componentsInChildren3, child2, toValue3) and in the static animation helper (component, component2). I will give them descriptive names that match across files: vertChildren and vectorTextChildren here, textChildren and vertChild in the fade-out, and animations, animateIn and animateOut in the helper.

This is a pure rename. No logic, no GetComponentsInChildren call and no includeInactive argument changes. So the setter still skips inactive children, and the fade-out's completion count is still the sum of the three array lengths. I have to rename each declaration together with every use, including the captures inside the LeanTween update closures, or the build breaks. A test only needs to confirm that alpha updates and the fade completion still behave as before.